Control log entries read over a SCADA session identify a setpoint only by its numeric id and control type. A client cannot turn that into something a person can read, such as "Pmax" in "kW". The session should be able to fetch the control-log setpoint descriptions (name and unit) from the server for a given range. It should take the server's operating system and the protocol version into account, so clients can label control log entries.

Today the session's ReadControlLogAsync gives items with UserName, SetPoint, IdPlantSource, IdSetpoint and ControlTypeSetpoint, but nothing that maps IdSetpoint/ControlTypeSetpoint to a name and unit. The existing test EventsScadaEventsAndControlLog only checks the raw fields. I need a session call, AcquireControlLogDescriptions, that takes a Range, session.Server.OperatingSystem and session.VersionProtocol. The request or response layout probably differs by server platform and protocol version, so passing them in explicitly is better than guessing inside the call. Each returned description needs Id, ControlType, Name and Unit. Matching has to use both Id and ControlType, since an id alone is probably not unique across control types. The test server fixture probably also needs description data to answer the new request, and that needs a look.

In the test I request Range(10, ushort.MaxValue), so it covers the full id space from the start value 10. I then assert that the entry matching the single control log item's IdSetpoint and ControlTypeSetpoint resolves to exactly one description, ("Pmax", "kW"). The test gets renamed to reflect that it now also checks the description.